The V10Preview2 adapter code needs to build against both the V10 and the V10Preview2 API assemblies. Both expose types under the same `IxteMex.Api` namespace, so plain references are ambiguous. The goal is unambiguous resolution so each shared type binds to the intended assembly.

Right now this extensions file pulls `CanDeleteOrdersOutOfCafeSession`, `LegalAddressDetailed` and `OrderTypeFillRequirementsDto` in through plain `IxteMex.Api.Data...` aliases. It also leans on implicit lookup into the parent `IxteMex.Api` namespace, because it sits inside `IxteMex.Api.V10Preview2.Extensions`. Once the V10 reference is brought in under an extern alias, that global path probably stops resolving, or resolves to the wrong assembly. I declare `extern alias IxteMexApiV10` and qualify the using-alias targets with `IxteMexApiV10::`. I also add a `using IxteMexApiV10::IxteMex.Api;` inside the namespace so unqualified `IxteMex.Api` types still bind to V10.

This file only needs the V10 alias. Sibling files such as the operation service also need `IxteMexApiV10Preview2`, and I am not adding that one here. I'm keeping the edit minimal: the local-namespace using brings the implicit parent lookup back, so the method bodies don't need full qualification. The project file must define the aliases on the references; that still needs a check. The real test is that the project compiles with no ambiguity errors and the extension methods still return the V10 DTO types.